StoreData cannot answer lookups today. Both FindCategoryData and FindItem throw NotImplementedException, so any caller that asks a loaded store for a category by id, or for an item by id, crashes. They should return the match, or null when there is none.

StoreData holds only mID, and both lookup methods throw. The store loader now deserializes a StoreData from XML and walks each category's mItems, so StoreData needs a categories field for the serializer to fill. I'm adding mCategories as a public array. FindCategoryData does a linear scan comparing mCategoryID. FindItem scans every category's mItems and compares ItemID. A store has a handful of categories, so building a dictionary after deserialization isn't worth the extra state, and it wouldn't stay in sync with the serialized array.

Both return null on a miss, which I'll note in the doc comments. A catch: if the XML has no categories, mCategories may come back null and the foreach would throw. That needs a look, and so does a category with a null mItems. If one item id appears in two categories, the first category in order wins. Tests should cover a hit, a miss returning null, and that first-match order.